The fighter's movement controller stores its cached transform in a field with a misspelled name, slef_Transform. The same kind of typo also turns up elsewhere, for example in the time manager and the particle controller. These names are awkward to read and search for, and they invite copy-paste errors. The field should be spelled correctly, and movement, clamping and ultimate-mode smoothing should behave exactly as they do now.

PlayerMoveController caches transform in Start into a private field called slef_Transform. The drag handler then uses that field in several places. It adds the world-space delta between curMousePos and preMousePos to the current position and clamps the result with LimitPlayerInView. While PlayerController.Instance.UltimateState is true, it lerps toward the clamped position using smooth * Time.deltaTime. Otherwise it snaps straight to that position. The only problem is the name. I'm renaming it to selfTransform, a plain camelCase private name that matches neighbours like mainCamera. That seems better than inventing a new convention or dropping the cache in favour of calling transform directly, which would be more than a typo fix.

The field is private, so every use should be inside this class. I'll still search the project for the old spelling to be sure, including string-based lookups. The matching renames in TimeManager and PlayerParticleController are different. RealTotalTime and PlayRewardSpaceParticle are public, so their callers probably need updating too, and I'll check those. A test should confirm that the dragged position, the edge clamping and the lerp during the ultimate are unchanged, and that everything compiles.